In the stroke-export loop, the per-property packet values are held in a variable named `tmp`, which says nothing about what it contains. This naming makes the export code harder to read and maintain. The variable should have a descriptive name, and behaviour should not change.

For each entry in `properties`, the export loop wraps `stroke.GetPacketValuesByProperty(properties[i])` in an `ArrayList` called `tmp`. It passes that list to `trace.SetTraceDataDecimal` under "X", "Y" or "NP" for the X, Y and NormalPressure properties. Any other property is read and then dropped, as the nearby comment says. The name `tmp` hides the fact that the list holds the stroke's packet values for one property. I am renaming it `packetValues` in this method. This is part of a wider pass that replaces vague names, such as `tmp` in `btnFinish_Click` and the misleading `topStrokeID`, with names that say what the values are.

This is only a rename of a local variable, so the logic stays the same. The list is still built once per property, unmatched properties are still discarded, and `traceGroup.AddTrace(trace)` still follows the loop. There is no new edge case. A test does not need anything new. Existing export output should stay identical, with the same X, Y and NP channels in the trace data.